Stopping and quickly restarting a transfer can leave two transfer workers running at once. The old worker may still be inside a transfer cycle when a new one starts, or when Stop runs its final catch-up transfer on the calling thread. That gives concurrent or duplicated transfers of the same samples. Only one transfer should ever be active at a time, and the final flush after Stop should run only once the worker has actually finished.

Right now Start creates a fresh thread running TransferThreadMethod and overwrites m_TransferThread without looking at any previous thread. Stop calls Interrupt on the worker and then at once runs TransferMethod on the caller whenever m_PreviousSampleNumber is below HighestValidSampleNumber. Interrupt only takes effect when the worker blocks, so a worker in the middle of TransferMethod keeps going while the caller starts its own transfer. Likewise, a restart can begin a new loop beside an old one that is still draining. My plan is to have the new thread's delegate Join the previous thread first. If that wait is interrupted, meaning Stop came before the new worker got going, it still joins the old thread and then returns without transferring. Stop then waits up to m_TransferFrequency for the worker after interrupting it. The caller-side flush runs only when the worker is no longer alive. I'd rather not block indefinitely in Stop, which is why the join has a bound.

The loop in TransferThreadMethod also checks that m_TransferThread is the current thread, so a stale worker ends when a newer one replaces it even if m_Transferring is true again. One edge case: if the join times out, the flush is skipped. Those samples should probably be picked up on the next run, but that needs a look. A test should rapidly Stop and Start while a transfer is in progress and assert that no two TransferMethod calls overlap and that no sample is transferred twice.